The constructor of MatrixRoute uses terse local names: `number` holds the count of input routes and `d` holds the number of places, and both are then used for the matrix size and the loop bounds. Readers have to work this out from the comment. Rename these locals to say what they hold, with no change in behaviour.

Right now the MatrixRoute constructor counts `inputAlgoritmRoute.inputRoutes` into `number`. It then works out `d`, the number of places, by inverting n = d(d-1)/2 with a rounded square root, and uses `d` for the `matrixRoute` dimensions and both loop bounds. The maths is fine. The trouble is that `number` and `d` say nothing on their own, so anyone reading the loops has to go back to the comment to learn that `d` means places.

I'll rename `number` to `numberOfRoutes` and `d` to `numberOfCity`, and update every use in the constructor: the formula, the array allocation and the two nested `for` loops. Both are locals, so nothing outside the constructor refers to them, and the public `matrixRoute` and `placeIDs` stay as they are. The existing comment already explains the formula, so it can stay. A test only needs to confirm the behaviour is unchanged. For example, 6 routes among 4 places should still give a 4×4 matrix with a zero diagonal and placeIDs in the same order.